The plugin browser still uses its own outcome names for dialog and delete results, and they do not agree with the rest of the module. Its "Deleted" actually means "the row was changed by someone else", and "Rejected" means "the row is gone". The other browsers (user groups, work groups, AI clients) now share one outcome set and one naming scheme for change-log table and type ids. The plugin browser should use that same vocabulary and the shared UI types, with each outcome keeping its current behaviour. Otherwise it no longer fits the rest of the module and its handling is easy to misread.

Today the plugin browser opens its detail dialog through a handler and switches on the returned RecResults. When the result is Rejected it refills the grid and sets Id to null, so nothing is reselected. When the result is Deleted it refills and calls SetPrimaryKey with the mId captured before the dialog opened. When the result is Completed it refills and takes the id the dialog reports back. The delete routine sets the same values. A null database timestamp gives Rejected, a timestamp mismatch gives Deleted, and a real delete gives Completed. The start value is None, and the catch block resets to None before it rethrows. So "Deleted" here means "modified elsewhere", which is the opposite of what the name says.

The neighbouring browsers have moved to a shared outcome set. Deleted means the record no longer exists, Changed means the timestamp no longer matches, Success means the save or delete went through, and Initial is the neutral start value. The work-group and user-group browsers and the AI-client delete all use these now. The plugin browser must follow, or it will not compile against the shared enum.

The main risk is mapping by name rather than by meaning. If I carried the old Deleted across as the new Deleted, a concurrent modification would suddenly clear the selection as though the row had vanished. I map each case by what its branch does. Old Rejected becomes Deleted, and that branch still refills and nulls Id. Old Deleted becomes Changed, and that branch still refills and restores mId. Completed becomes Success. None becomes Initial, both at the start of the delete and in the catch block. The delete routine's comment about the two non-deleting outcomes needs the same rewording, and so does the comment in the dialog switch. The transaction still commits in both non-deleting outcomes, and that stays as it is. In OnRecOpenMultiCommand the seed value becomes Success so that the loop body runs. The loop's stop condition probably compares against a rights-denied outcome, as the user-group browser does with NoRights, so I need to check that it matches the shared member.

Several related references move as well. The dialog handler, LocalText, the import input form and PluginImportDataSet are referred to through the UI namespace. The import form is now called PluginImportInputCX rather than PluginImportCXInput. The row types inside the dataset need the full VelvoRia.UI qualification. The table id for change logging becomes TableType.Plugin instead of SysPlugin. This applies to the delete log, the change-log viewer and the raw TableChangeLog insert in the import. The log type id becomes ChangeLog.TypeId.Admin where Delete was used, which matches what the AI-client delete now writes. I should still check that Admin is the intended type id for an import note, because the old code also wrote Delete there. Imported rights areas get FuncSpaceTypes.Dynamic in place of FunctionRightType.PluginDynamic. I should confirm that its integer value matches what existing FuncSpace rows store, since that value is persisted.

I considered adding a local alias or a translation layer so the old names could stay. I rejected it because it would keep the misleading "Deleted means changed" meaning alive in this one file. The other browsers have switched outright, and a direct rename keeps every browser readable in the same way.

A test should cover the three dialog outcomes and check selection afterwards. A vanished record should leave no selection, a concurrently changed record should reselect the old id, and a successful save should select the reported id. For delete, it should check that a missing row yields Deleted and that a stale timestamp yields Changed with nothing removed. A matching timestamp should remove the plugin and write a change-log entry under the Plugin table id. Import should insert only rows marked Import, and its rights areas should carry the dynamic type value.